Some helper code in the Windows dialog utilities has small readability problems. Two loops that look up a property on DataGridView columns and rows each build a full property list through reflection and never use it. The combo-box input dialog stores its result in a temporary just to return it. The radio-button dialog names its button variable txtGetStr, which reads like a text field. I want this tidied so the code says what it does, with the dialogs and grid helpers behaving exactly as they do today.

In the two DataGridView loops, each iteration gets the column's or row's runtime type. It calls GetProperties() into pinfo1 and then asks GetProperty for AttribName with Instance, Public and NonPublic flags. Only the GetProperty result, tempFindAttrib, is checked afterwards. pinfo1 is never read, so the call only burns reflection work on every column and row. Removing it changes nothing observable. GetProperties has no side effects here, and the lookup that matters stays the same.

The combo-box dialog assigns comboBox.SelectedItem?.ToString() ?? string.Empty to strItm and returns it on the next line. Returning the expression directly keeps the same null handling, so a missing selection still yields string.Empty. In the radio-button dialog the loop variable is declared outside the loop as RadioButton txtGetStr. That name suggests a text box and probably comes from copying the text-input dialog. I am renaming it radioButton everywhere it is used: creation, Left, Top, Width, Parent and Text. The layout formula stays 45 + (10 + Height) * iTop++, so the comments about tops at 45, 79, 113 and the height formula 50 * (count + 1) + 80 still hold. I leave the trailing whitespace after the Text assignment and the outer declaration alone, so the edit stays a pure rename.

The same cleanup is going into sibling files: kky becomes control in a Tag setter, and ds becomes filter for the DataTable.Select strings. This file only needs the edits above. No behaviour changes, so no new test is strictly needed. A quick check should still confirm three things: the column and row helpers find a known property by name, cancelling the combo dialog returns an empty string, and the radio dialog places its options at the documented tops.